Two placement-construct helpers in Module1 have names ending in "AtFourth": ConstructGeoTextAtFourth and ConstructGeoRelIncludeAtFourth. The suffix suggests a position in some sequence, but that meaning is unclear and probably misleading. Readers scanning this large partial class get tripped up by it. The helpers should get a clearer name that fits the naming style of the neighbouring helpers, and their behaviour must stay the same.

ConstructGeoTextAtFourth takes an allocator pointer (std.ml*), a destination pointer and a source pointer to an SLBLGLbgGeoText. It sets a local d to the destination and a flag t to false, then builds the value in place. ConstructGeoRelIncludeAtFourth does the same for SLBLGLbgGeoRelInclude with a std.mu* allocator. Only the start of each body is visible. Right next to them sit helpers like IdentityGeoTextAlt2 that mark variants with "Alt", so "Fourth" breaks the local pattern. I'll rename both to the "AtAlt" form, so each reads as the alternate construct-at variant for its element type. I'm leaving the signatures and bodies untouched.

Nothing else in this file changes, and no other code file is touched. So before settling on the names I need to check that nothing in the project still calls the old "AtFourth" names. I also need to check that no "ConstructGeoTextAtAlt" or "ConstructGeoRelIncludeAtAlt" already exists with the same parameter types in another part of the partial class, because that would cause a duplicate-member error. The real test is that the project still compiles. Any existing tests that build these geo-text or rel-include values should keep producing the same results.